The communication model looks up schema items by bare numbers: attribute 6 for the complexe key, 43 for the device number, 42 for the station number, 41 for the MelvatoID, 34 for the serial number, and 2 for the config item. It also checks item type 16 to recognise a command. A reader cannot tell what these numbers mean without the comments or the schema definition, and the same numbers are repeated across several communication files. Each lookup should name the attribute or item type it means, so the code reads clearly and the numbers stay consistent everywhere. Behaviour must not change.

Right now this model calls SchemaHelper.ItemOfAttribute on the main menu with literal numbers. Device setup reads attributes 6 and 43 to fill ComplexeKey and DeviceNumber. In direct mode, the special-parameter handling reads 42 for the station number and 41 for the MelvatoID. The ProtocolAddress branches read 6 and 43 again, once against _schema and once against a local schema. The serial-number step treats 34 as optional and 2 as required. Writing ComplexeKey and DeviceNumber back as two-digit strings uses 6 and 43 once more. Command validation rejects any item whose ItemType is not 16. All of it works, but the meaning of each number lives only in nearby comments, and the comments don't always spell it out.

The real need is consistency. The same attribute numbers appear in the command helpers, which look up 42 and 41 for the modified-flag checks. The date and time sync code uses 40 and 39 and checks item types 23 and 22. A settings model feeds attribute numbers into CreateItemCombo and CreateItemInteger. If one place picks the wrong number, nothing flags it. I'll use the named constants in the shared schema constants namespace for every one of these: AttributeConstants.CHANGE_COMPLEXEKEY, CHANGE_DEVICENUMBER, CHANGE_STATIONNUMBER, CHANGE_SOMMERID, SERIAL_NUMBER and CHANGE_CONFIG, plus ItemTypeConstants.COMMAND. The other files will use the same constants.

I could put private constants in this class instead, but the same values are needed in several files, so a local set would just spread the duplication around. Wrapping each lookup in a dedicated helper method would change the API surface for a purely cosmetic goal. Plain named constants passed to the existing ItemOfAttribute keep the call shape the same.

Every constant has to carry exactly the number it replaces: 6, 43, 42, 41, 34, 2 for the attributes and 16 for the command item type. Any mistake changes which item is read or written, and the code would still compile. The constant's type also matters. The other model casts to byte before calling CreateItemCombo, so the constant type probably has to fit ItemOfAttribute's parameter without a cast. I need to check that signature, and also check ItemType's type for the command comparison. This file also needs the constants namespace imported, the way the other communication models import it. I need to look at its using block.

Control flow stays exactly the same. The null checks, the 255 and 0 fallbacks in StrToByte, the D2 formatting, the optional handling of the serial-number item, and the ErrorCheckCommand paths all keep their current shape. The existing comments that mention attributes 42, 41, 34 and 2 and item type 16 stay accurate, because the values don't change. Leaving them in place probably helps anyone mapping constant names back to schema numbers.

A test should show that the behaviour is the same. One part asserts that each constant equals its old literal. Another builds a schema whose main menu has items at those attributes and checks that setup fills ComplexeKey and DeviceNumber from them. It should also check that the command check still rejects a non-command item type with ErrorCheckCommand, and that a schema without the config attribute still fails the serial-number step while a missing serial-number attribute is tolerated.